When an admin sends more picked Otto rows than one request allows, the result depends on the licence state. A refused licence hides the over-limit outcome behind a licence error. An oversized request should always come back as skipped with its row count. Only requests that would actually run should be checked against the licence.

Right now the send method in OttoManager calls CheckLicenseAsync first and returns its message in result.Errors. Only after that does it load the picked rows through GetOttoProductsByIdsAsync and compare their count with OttoDefaults.MaxRowsPerAdminRequest. So an oversized batch gets a licence error when the licence is refused and Skipped = rows.Count otherwise. Every oversized request also pays for a licence lookup it never needs. I will move the licence check to just after the size guard. An over-limit request then returns Skipped without any error, and the licence is only consulted for a batch that will really be processed.

The old comment promised that a refused licence changes no row. I still need to confirm that the steps between loading and the new check, including the fresh attempt budget, do not persist anything before the licence answer. A test should pin down two cases. An over-limit batch under a refused licence gives Skipped equal to the count and no errors. A within-limit batch under a refused licence gives the licence message and leaves the rows unchanged.